After a check sheet's base data becomes managed by Realm, its linking identifier no longer reads or writes the stored value. Saved sheets therefore lose their link to the sheet they belong to. The property should persist and read back like every other mapped field.

Today `linkingIdentifier` only touches the plain field `_linkingIdentifier`, and a doc comment says so. The other mapped properties in this class consult `IsManaged`, so for a managed object the value is never written to or read from the "linkID" column the property is mapped to. That is probably why a converted sheet's base data comes back without the identifier. I'll drop that comment. I'll then follow the same pattern as the neighbouring properties: the getter uses `GetValue("linkID")` when managed and the backing field otherwise, and the setter uses `SetValue` or the field to match. The equality check, the old value and the log line should go through the property, not the field, so they compare and report the stored value in both states.

Two further changes are needed. The check-sheet panel that rebuilds an existing sheet has to copy `baseData.linkingIdentifier` from the original object onto the converted one. A test should pin that a performed generic checksheet's `baseData.linkingIdentifier` equals its `ID`. Setting the same id twice should still raise no change event, whether or not the object is managed.